Searching a dictionary list by a field that links to another dictionary never finds anything. Searching Goods for "Acme" should return the goods whose linked maker is named "Acme". This should work on both SQLite and PostgreSQL.

The search loop handles LinkToDictionary fields that are not the code field. It left-joins the linked dictionary on the field against its code column. Then it adds a Where clause built from a literal string: "dictField.DictionaryName.DictionaryMetadata.NameFieldName = @SearchParam". That text is C# expressions written into quotes, not real SQL. It names no actual table or column, so the condition can never match, and the database probably rejects it outright. The fix is to find the linked dictionary's metadata in AppContext.Metadata.Dictionaries by matching ObjectName to linkField.DictionaryName. The condition is then built from its TableName and DictionaryMetadata.NameFieldName. I qualify the column with the table name because the base table almost certainly has its own name column, and an unqualified name would be ambiguous.

One open point: FirstOrDefault can return null if the link names a dictionary that isn't in the metadata, which would throw. I still need to check that the join aliases the joined table by its table name and not by some other alias. A test should add a Makers dictionary and link Goods to it through a searchable Maker field. It should then assert that searching "Acme" returns "Hammer" on both providers.